The player unset action on the block setting screen decides whether it is available from the slot number, which relies on every save reloading the block list to put it back to 0. Unsetting should be possible only once a slot has actually been picked. After any save it should stay unavailable until a slot is picked again. This prevents removing a player from a stale or unselected slot.

Today `CanExecutePlayerUnsetCommand` rejects the call while the game is running. Per its comment, it then treats a slot as picked when OrderNum is above 0, relying on saves reloading the list back to 0. It also rejects a TeamNotSet slot. The shared `BlockInfoSelectSync.Status` cannot serve as a better signal yet. Its setter raises the change and then forces the field back to `SyncStatus.Invalid`, so nothing can read the last state afterwards.

I will make the setter keep the assigned value and still raise a notification on every assignment, including a repeat of the same value. That way listeners that rely on repeated `SelectChange` or `Update` still fire. The command then also requires `Status == SyncStatus.SelectChange`, which the block list sets when a slot is picked, while saves set `Update`. Other readers of `Status` may have depended on it reading back Invalid, so they still need a look. Whether the OrderNum check stays also needs a look. I also need to confirm that CanExecute is re-evaluated when `Status` changes. Tests should cover four cases. Picking a slot enables unset, and a save disables it until the next pick. A running game keeps it disabled. An empty slot keeps it disabled.